When a virtual-systems host is set up to listen on a non-default port, the certificate acceptance step still connects to it on the standard HTTPS port. The thumbprint the user is asked to accept then comes from the wrong endpoint, or the connection fails entirely. That makes it impossible to trust a server that only answers on its configured port. The certificate check should contact the host on the same port that the connection settings use, so the user sees and approves the certificate the real connection will meet.

Right now `GetUserValidatedCertificateThumbprintAsync` takes only the owner window, the DNS entry, an existing thumbprint and a credential. It passes the DNS entry to `GetCertificateAsync`, which builds the request URI by interpolating the name into an `https://` string. No port is included, so the HEAD request always goes to 443. The caller in `VirtualSystemsPresenter` already has `settings.Port`, but that value never reaches this code. That is the cause of the mismatch.

I'll add an `int port` parameter to both methods and thread it from the presenter through to the request. For the URI I plan to use `UriBuilder` with the HTTPS scheme, the host and the port, rather than extending the interpolated string with `:{port}`. Building the URI field by field avoids hand-formatting the authority. It also means a name that needs special handling, such as a bare IPv6 address, is more likely to come out correctly than with string concatenation. When the port equals 443, `UriBuilder` omits it, so the default case should produce the same URI as before.

Edge cases: the port value comes from settings, and I haven't checked that it is always a valid value. `UriBuilder` throws on values outside its allowed range, so a bad setting would now surface as an exception from this path. That's worth confirming against how the settings populate `Port`. The thumbprint comparison and acceptance flow stay untouched, and only the endpoint being probed changes. I also want to check whether there are other callers of `GetUserValidatedCertificateThumbprintAsync`, since the signature change forces each of them to supply a port.

A test should pin down that the request URI built for a given host and port has the HTTPS scheme, the right host, and the given port. It should also check that 443 yields the same URI the old interpolation produced. Ideally a test confirms that the presenter forwards `settings.Port` rather than a hard-coded value.